On this warehouse data-entry form, the configured balance (scale) barcode prefix from DatabaseProperties.BalanceBarcodeStartWith is loaded during setup but does not end up where the form's barcode scan handling looks for it. As a result, scale barcodes are probably not recognised as such. The prefix should be available to that scan logic so weighed items scan correctly.

During grid setup the form reads DatabaseProperties.BalanceBarcodeStartWith and stores it in balanceBarcodeStart. It does this just before the price column is configured from the BillIniRow setting. The scan path appears to consult LastScanCmd when deciding how to treat an incoming barcode. If so, the prefix sitting in balanceBarcodeStart never influences it. The simplest correction is to assign the setting to LastScanCmd at the same spot, rather than threading balanceBarcodeStart into the scan code. I still need to confirm that LastScanCmd is declared with a compatible type and is read in the scan handler.

Other code also needs checking. Anything that still reads balanceBarcodeStart would now see its default value. That field should probably either be removed or have its reads redirected. I also need to confirm nothing else overwrites LastScanCmd before the first scan. An empty prefix setting is an edge case, because an empty string must not cause every barcode to be treated as a scale barcode. A test should load a form with a known prefix and check that a barcode starting with it follows the balance path, while other barcodes do not.